The order email sender guards against things that should never happen. When the request or its order is missing, it quietly returns false, so a caller bug looks like a failed send. It also treats the external app configuration as possibly absent, which probably no longer fits how that configuration is loaded. I want the method to assume a real request and a loaded configuration, and to let a missing one surface as an error.

Right now SendOrderEmail reads orderRequest?.Order and returns false if the result is null. It also reaches the self-service-inside caption and the email service settings through AppConfig.External?. The early return means a caller that passes a broken request gets the same answer as a real send failure from ApiEmailWorker.Send. The null-conditional on External means a missing configuration silently becomes a null caption or a null service argument, and that hides the real cause further down.

I'm taking the guard out and reading orderRequest.Order and AppConfig.External directly. This matches the same cleanup in other places, where External?. becomes External. and LoggingFullEnable is checked as a plain bool. That suggests External is treated as always present, though I still need to check where it gets assigned. I'm not adding a friendlier fallback such as a default caption or a logged warning. The point is that a missing order or config should be loud rather than quietly smoothed over.

Some null-conditionals stay as they are: orderInfo?.Number, Customer?, Address?, PaymentItems? and PaymentType?. Those are real optional data, not configuration. A test should check that a normal delivery order and a self-service-inside order still build the expected lines and pass EmailServiceExternal through to Send. It should also check that a null Order now throws instead of returning false. Callers that relied on the false result probably need a look.